The refresh button next to the COM port selection in the connection bar is still called `omniButton1`. It is the one control there without a descriptive name, unlike `omniComboBox_ComPort` or `omniLabel_Verbinden`. Its click handler and the UI test that finds it by name carry the same meaningless name. Anyone reading the form code or the tests has to work out what it does. The button should get a name that says it refreshes the COM port list. Its look, text, position and behaviour must not change, and the test must keep finding and clicking it.

The connection bar in `tableLayoutPanel1` holds a label, the COM port combo box, baud rate and head address combo boxes, and one button at column 7, row 0 that is still called `omniButton1`. Its `DefaultText` is "aktualisieren". Its `Click` is wired to `omniButton1_Click`, which clears `omniComboBox_ComPort.Items` and fills the list again. The other controls in the bar follow the pattern of control type, underscore, German purpose. This button kept the designer's default name, so the handler name and the test that looks it up say nothing about what it does.

I'll rename it to `omniButton_ComPortsAktualisieren`. That fits the existing naming and states its purpose directly. The name has to change in several linked places at once: the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add` call into the table layout, the property block, the `Name` string, the resource key passed to `resources.ApplyResources`, and the event wiring. The handler in the code-behind becomes `omniButton_ComPortsAktualisieren_Click`, and its body stays exactly as it is. I considered renaming only the handler, or only the field, to keep the change small. That would leave the designer's `Name` string and the resource key out of step with the field, and the next designer regeneration would probably undo part of it. Renaming everything consistently is the only version that stays put.

The real trap is `ApplyResources`. It looks up entries prefixed with the key it is given. Today those entries are under `omniButton1.*` in the form's resx, probably including text, size, location, tab index and the `>>omniButton1.*` metadata entries. If I change the key to `omniButton_ComPortsAktualisieren` but leave the resx alone, nothing throws. The button just quietly loses its layout and localized text. So every `omniButton1` key in the neutral resx must be renamed, along with any localized resx variants that exist for this form. I still need to check which ones are present.

The `Name` property matters at runtime too, not just to the designer. The UI test calls `Button(f, "omniButton1")` to find the control by name before calling `PerformClick`. After the rename that lookup would fail, so the test string must become `"omniButton_ComPortsAktualisieren"`. The same search should also cover other string lookups, settings or help mappings that might key off `"omniButton1"`. `HelpText` is null here, but something elsewhere could still reference the name, and I should check.

Column 7, row 0 and the tab order come from the `Controls.Add` call and the resources. Those stay the same as long as the resx entries move with the key. The event subscription keeps one handler, so the refresh fires exactly once per click, as before. The handler comment about refilling on every click so that ports added or removed since the last click show up still holds.

The existing RS-485 test is the right guard. It waits for the port, clicks the button by its new name, and checks that `omniComboBox_ComPort.Items` contains the port, expecting exactly one reached step. That confirms the name lookup resolves and the click is still wired to the refill. It cannot catch a missed resx key, because the button would still exist and still click. So I also want to open the form once and confirm the button still shows "aktualisieren" at the same size and position. Ideally a check would assert that the button's text and bounds come from resources and are not left at their defaults.